A button stops counting as pressed once its press-down scale animation finishes, even though the finger is still on it. Toggling the checkable sign can also fail when the expected child object is missing. Held buttons should keep reporting pressed, and toggling the sign should never break.

Right now isPressed() returns true only for State.DOWN, CHECKABLED and CHECKABLED_LIMIT. The button has a DOWN_SCALE_ENDED state, which I take to be the held state after the down-scale animation completes. In that state the button is still held, yet isPressed() reports false. I'll add DOWN_SCALE_ENDED to that check. Callers that compare getState() directly against DOWN, such as the hide check in ButtonLMenu, probably have the same gap and still need a look. I'm leaving them alone here.

In enableSing, the only guard is m_indexChildCheckableSign >= 0, and then it calls transform.GetChild with that index. If the button has fewer children, the call fails. I'll also require transform.childCount > m_indexChildCheckableSign. This makes a missing sign child a silent no-op, the same way a negative index already is. A test should confirm that isPressed() is true in DOWN_SCALE_ENDED, and that enableSing on a button with fewer children than the index does not throw.